The COM interop interface declarations in the MELNOMEX namespace mark type-library visibility with bare numbers: TypeLibType 0x10, TypeLibFunc 0x40 and 0x440. Some files spell them in hex, some in decimal (16, 1088), and some with short casts. A reader cannot tell what they mean without looking up the flag values, and comments have to explain them. The wanted outcome is that every such attribute says what it means by name. The meaning must stay exactly the same, so type-library metadata and call behaviour do not change.

In this file the _brareNex interface carries TypeLibType((short)0x10). The LastErr accessors at DispId 0x40030000 carry TypeLibFunc((short)0x440), and the ProofOfPurchase accessors at DispId 0x68030001 carry TypeLibFunc((short)0x40). The values themselves are right: 0x10 is FHidden for a type, 0x40 is FHidden for a function, and 0x440 is FHidden plus FNonBrowsable. The trouble is only readability. The same literals also appear in decimal in sibling interfaces, and their comments spend words decoding them.

I am switching to the TypeLibTypeFlags and TypeLibFuncFlags enum overloads of the attribute constructors. I am not just adding comments next to the numbers, because the enum names are checked by the compiler and carry the meaning at the point of use. For 0x440 I write FHidden | FNonBrowsable so both parts are visible. The constructor overloads take either short or the enum, so the emitted metadata should be the same value.

Only the attribute arguments change. DispIds, member order (which fixes vtable slots on this dual interface), and marshalling attributes stay as they are. The existing comments already say the getter and setter must share a DispId and matching hidden flags. Using the same expression on both accessors keeps that rule visible.

The sibling files (mdnTrial___v0, brareNex___v0, _mdnTrial) get the same treatment, and comments that quoted the raw numbers have to be reworded. Any remaining uses in files I haven't gone through still need a look.

A test could reflect over these interfaces and check three things:
- TypeLibTypeAttribute.Value equals FHidden.
- TypeLibFuncAttribute.Value on each accessor equals 0x40 or 0x440 as before.
- The interface method order is unchanged.